The RequestData parameters, and the fields that cache them for replay, have names that do not match what they carry, and the names differ from one layer to the next. Along the same call the float is called trueRpm, maxRefreshRateSeconds, aDivM or crestFactor, and the bool is called largeGraphSize, zoomingEnabled, reCalc or normalise. Several locals and parameters also have opaque names such as must, am, ro, rp and co. This makes the request path hard to follow and easy to misuse. I want consistent, meaningful names throughout, with no change in behaviour.

Today FrequencyTrackerPanel.RequestData takes a range, a float, a bool and a delegate. It stores all four, as horizontalRange, lastTrueRpm, lastLargeGraphSize and lastRequestData, so that RepeatLastRequest can send the same request again after a view or mode change. It then finds the checked radio button in graphTypeSelectionButtonsLayoutPanel and forwards the request to that button's IAnalyserViewPage. The values themselves are only passed along. Nothing in this class reads the float as an RPM or the bool as a graph size. The names are the only thing that tells a reader what these values mean, and they tell a different story at every layer.

The cause is naming drift. Each layer of the call chain has its own guess. IAnalyserRangeControl and IAnalyserViewPage say crestFactor and normalise. TrackerItemBase says aDivM and reCalc. FrequencyTrackerUserInterface says maxRefreshRateSeconds and zoomingEnabled. The panel says trueRpm and largeGraphSize, and it calls the delegate must. The interfaces are the contract, so I settle on scanTime for the float and skipIfNotAvailable for the bool. I apply those names everywhere the value passes: both interfaces, the abstract TrackerItemBase signature, the user-interface wrapper and this panel. I also rename the cached fields to lastScanTime and lastSkipIfNotAvailable, so the replay in RepeatLastRequest reads the same way as the original call.

I considered renaming only the interfaces and leaving the implementations as they are. C# allows implementations to use their own parameter names, so that would compile. But it leaves the confusion in exactly the places people read. Positional calls are unaffected by parameter names either way. Named-argument callers are probably rare here, but I should search for any call that uses the old names, because a rename would break those at compile time.

The same clean-up covers the other opaque names in this file. The out variables from page.TryGetRanges become viewRange and vibrationRange, because they are assigned to ViewRange and VibrationRange. UpdateReferenceWaveformsUnits takes ro and rp. I rename them yUnitBase and xUnitBase, on the assumption that they are y then x, which is probably what _frequencyGraph.UpdateReferenceWaveformsUnits expects. I should check that method's declaration to confirm the order before I commit to those names. OnShowAllVibrationsChanged gets enabled in place of co, since the value goes straight into _barGraph.KnownEnabled.

One detail needs care. Inside RequestData the forwarded call passes the scanTime parameter directly but uses the cached horizontalRange, lastSkipIfNotAvailable and lastRequestData for the other three. That mix already exists with trueRpm and the cached fields, and the values are identical at that point, so I keep the same shape. The null checks and Length > 0 guards around the TryGetRanges results stay exactly as they are. The early return when the checked button's Tag is an IAnalyserViewPage also stays. The other concrete view pages that override TrackerItemBase.RequestData should probably get the same parameter names, and I need to look at each of them.

Since this is a pure rename, tests should pin down that behaviour is unchanged. Calling RequestData and then RepeatLastRequest should send the checked page the same range, float, bool and delegate both times. When no button is checked, RequestData should return whatever the method currently returns in that case, and the tests should lock that value in. A clean build of every implementer of the two interfaces is the main check that nothing was missed.